In the create-ring-set dialogue, regenerating rings after an append operation gives a wrong result. Once the summary has made the appended set the window's working set, the next generation's preview adds its new rings to that appended set instead of showing them in a fresh set of their own. The appended set ends up with rings it should not have, and stale rings linger in the pending preview collection. Every regeneration should begin from a clean preview: the previously previewed or appended set leaves the scenario, and the new rings are previewed in a set of their own.

Today the generate handler cancels any running generation and then, inline, removes `_ringSet` from the active scenario's `RingSets` under `_vRuleRingNamingConvention_ThreadLock`. It also clears `dicedBunchOfNewRings` under its own lock. After that it sets up the cancellation token, disables OK, posts the "generating" notice and starts the `generateRings` thread. The regeneration path further down, the one working with `_ringSet2`, does its own setup: it makes a new token, disables OK and removes `_ringSet2` from the scenario. It never resets `_ringSet` or the pending rings, though. The comment I am adding there states the cause: the last summary made the appended set the window's set, so `_ringSet` probably now points at it. The following preview then adds the new rings to that set, and whatever was left in `dicedBunchOfNewRings` carries over.

The fix is to make the drop-the-preview step shared. I will pull the `_ringSet` removal and the `dicedBunchOfNewRings` clear into a private `dropPreview` routine, keeping both locks as they are. The generate handler will call it right after cancelling any running generation, and the `_ringSet2` regeneration path will call it right after removing `_ringSet2`. I could copy the same lock blocks into the second path, but two copies would drift apart, and the sequence is a single concept. The rest of the generate handler's setup stays where it is; only the order relative to the extracted code matters, and the drop still happens before the new thread starts.

There is an edge case. When `_ringSet` and `_ringSet2` are the same object, the second removal from `RingSets` has to be harmless, so I need to check how that collection's `Remove` handles a missing item. The part of `dropPreview` between the two locks is not in front of me, so I also need to confirm it still does what it did inline, probably clearing `_ringSet`. A test should append, regenerate, and then assert that the appended set keeps only its intended rings and that the new rings appear in a separate set.